The test comments in the COO/OBL printing tests, and in the entry and data tests that go with them, label each test with codes such as J10–J14. These codes mean nothing to a reader who has only the test project. The same labels also turn up in test data, for example the booking number "T-J2" and keys like "J15A". We want each test to be described by what it checks, and test data to use neutral markers, so the suite can be read and maintained without knowing the old numbering.

In this printing test class the class comment says "J10–J14" and says J10 works on the example job J0001. Each test method's comment then starts with a J tag: J10, "J10, J13", J11, J12, J13, and J14 twice. The text after each tag already says what the test checks. For example, Preview opens the viewer on the chosen form's report, and OBL Printing takes container and seal marks from JCONTAINE. So the tags add only a reference to a numbering scheme that nothing in the code defines.

The fix is to drop the tag and keep the description, capitalising its first word. The class comment needs one real rewrite, because it uses "J10" to name the test that works on J0001 and not on a copy. I'll call that one "the prefill test", since CooPrintingPrefillsSavesAndLoadsByDocumentType is the test working on J0001. I could instead add a prose cross-reference such as "see the OBL test". That would just bring back an index under another name. Describing the behaviour is enough.

In this file only comments change. Test names, InlineData rows, report names like COO_FORM_D_A4 and the J0001 job number stay as they are. J0001 is an example job number in the data, not one of the labels, so I leave it.

The same tags appear elsewhere and need the same treatment, or the cleanup is only half done. The entry tests have a "J2–J9" class comment and per-test J2, J3, J4, J5 and J9 tags. They also use "T-J2" as the booking number, both when it is typed into txtBookingNo and in the Header lookup. That becomes "T-NEW", changed in both places together so the lookup still finds the row. The data tests say "J15 and the DBMethods rules". That becomes a description of writing pending changes.

Their keys J15A and J15B, and the LIKE 'J15%' filters, become PEND-A, PEND-B and 'PEND-%'. The prefix must match everywhere: the select, the inserted rows, the Select(key = ...) lookups and the COUNT query. Otherwise the count of 2 and the single saved row after the delete would fail. I also need to check that no seeded rows start with PEND-, and that keys like PEND-A fit the BOOKING_NO column width. These tests already pin the behaviour, so nothing new is needed. The whole suite should simply still pass with the renamed data.